On the fire elevator shaft form, clicking the confirm button with any of the four height fields empty or non-numeric throws an exception. Any heights assigned before the bad field keep their new values, so the command ends up half-updated. Invalid input should leave all four heights untouched and keep the form open, so the user can correct the entry.

Right now Button_Click calls double.Parse on tb_DoublePump, tb_stop, tb_open and tb_police in turn. Each result, multiplied by 1000 to get millimetres, goes straight onto fireElevatorCmd. Parse throws on empty or non-numeric text, so one bad field crashes the handler. Any earlier fields have already been written, which leaves doubleStartHeight, stopPumpHeight, startPumpHeight and policePumpHeight inconsistent. Wrapping the existing assignments in a try/catch would stop the crash but not the partial writes. So I'll parse all four with double.TryParse into locals first, return early if any of them fails, and only then assign. The short-circuit is fine because nothing is written until every parse succeeds. Returning before the delegate wiring also means nothing is scheduled, and the form stays open. I'm keeping the current culture, which matches the old Parse behaviour, and updating the comment to match.

For edge cases: whitespace-only or empty text fails TryParse. Negative numbers and values in the current culture's number format still parse as before. There is no message to the user yet, which may be worth adding later. A test should pin down two things. With one invalid field, none of the four properties change and no delegate is set. With valid input, each property equals its value times 1000.